The generated request classes in the users area of the management API client build their path, query and body parameter lists with `KeyValuePair.Create`. That static helper only exists on newer runtimes. It is missing from .NET Framework and .NET Standard 2.0, so the client library does not compile for those targets. Consumers on older frameworks therefore cannot use the client at all. The client should build on those targets. Every request must keep sending the same parameter names with the same serialized values in the same order.

Each request class overrides a few methods such as `BuiltInPathParameters`, `BuiltInQueryParameters` and `BuiltInBodyParameters`. Each returns an array built with `new[]` of `KeyValuePair.Create(name, Serialize(x))` or `KeyValuePair.Create(name, JsonSerialize(x))`. In this file that covers several shapes:
- a user id in the path plus a `scope` query value
- a `file` body value alongside a multipart override
- `mustOverwrite` in the query, with `fileInfo` and `part1` in the body
- two requests that take both `fileId` and `UserId` in the path, in opposite orders

The logic is fine. The problem is purely the helper: `KeyValuePair.Create` is a static method on the non-generic `KeyValuePair` class, which older frameworks do not ship.

I could add a small static `KeyValuePair` class with a `Create` method inside the client's namespace as a polyfill. That would leave every call site untouched. But on newer targets it sits next to the framework's own class, which invites ambiguity or silently shadows it depending on the usings. A helper on the base parameters class would also work, but it adds indirection for something the language already does directly. Calling the `KeyValuePair<string, string>` constructor with explicit type arguments compiles on every target. It needs no new API, and it is exactly what `Create` did internally. I'm choosing that, and applying it mechanically everywhere.

The explicit type arguments are a small tightening. `Create` inferred the types, so if some `Serialize` or `JsonSerialize` overload returned something other than a string, the mismatch only surfaced at the `new[]` / return-type boundary. Now it fails right at the pair. The array element type stays `KeyValuePair<string, string>`, so the override signatures don't change. Null values need no special handling here. A nullable `Scope`, a null `Part1` stream or a null `FileInfo` still flow through `Serialize` / `JsonSerialize` exactly as before. Whatever the base class does with null values is unaffected. I must keep the existing entry order, including `fileId` before `UserId` in one request and the reverse in the next, since path substitution or ordering-sensitive consumers may depend on it.

This is not just one file. Every generated request under the users namespace uses the same pattern and needs the same rewrite. The shared base class those requests derive from is being touched in the same effort and needs a compatibility look. The generator template that emits these classes probably also needs updating, or the next regeneration will reintroduce `KeyValuePair.Create`. I should search the whole client for any remaining `KeyValuePair.Create` before calling it done.

For tests, the main check is that the client library builds for the older target framework as well as the current one. Beyond that, a test per representative request should assert the exact pairs returned for path, query and body. That means names, serialized values and order, for example `UserId` with `scope`, `mustOverwrite` with `fileInfo` and `part1`, and the two `fileId` / `UserId` orderings. This pins down that behaviour is identical to before the rewrite.